A range marked with an inclusive minimum or maximum currently accepts values up to a whole 1 beyond that bound. With Min 2 inclusive, 1.5 is accepted. Inclusive ends should accept only values equal to the bound, so that values just outside a range stop being routed to it.

Right now the loop over Ranges widens an inclusive end by a full unit. The lower test is lValue > Min - 1 and the upper test is lValue < Max + 1. For whole-number inputs that behaves like >= and <=, which is probably why it went unnoticed. For fractional values it wrongly lets through anything in the open interval (Min-1, Min) or (Max, Max+1). I could try shrinking the offset to an epsilon, but any constant still misclassifies some value. The clean fix is to choose the operator per end: >= or > against Min depending on MinInclusive, and <= or < against Max depending on MaxInclusive. I'll rewrite the comment to match.

The rule that a matching range without a connection is skipped stays as it is, so overlapping ranges still fall through. Tests should cover an exact bound with inclusive and exclusive settings on each end. They should also check fractional values just outside an inclusive bound (1.5 against Min 2 must fail) and integer values inside the range.